The loop that splits script blocks out of the rendered inner HTML uses the loop variable `mtmp`, a name that says nothing about what it holds. Each item is a script match, and the name should say so. That makes the splitting logic easier to read and maintain, with no change in behaviour.

The loop walks the `MatchCollection` from `reg.Matches(inner)`. For each match it appends the text between `curPos` and the match's start to `htmlSb`, and appends the first capture group, the script body, to `bodyScriptSb`. It then moves `curPos` past the match. After the loop, the rest of `inner` goes to `htmlSb`. The name `mtmp` hides that each item is a script match. I'll rename it to `scriptMatch` inside this loop only. I won't restructure the loop or switch to `Regex.Replace`, because the goal is readability with identical output.

The same block exists in another file under the `Alronia.Gui.AspNet.Ajax` namespace. I'll rename it there too so the two copies stay consistent. The only references are inside the loop body, so nothing else needs to change. Existing tests should pin down that the HTML/script split is the same for zero, one and several script matches.